The recording viewer should follow a change of display language while the program runs. After switching, for example from English to German, every title label should show the new wording and each value should line up just after its title. Switching back to English should restore the English labels. Nothing currently checks that any of this happens.

The language service already resolves strings for the current culture and has a LanguageChanged event. There is no public way to switch the culture at runtime and notify listeners, though. So I am adding one that sets the culture from a name such as "de" and raises LanguageChanged with the language name. The viewer is probably already subscribed and relabels itself, but that still needs a look. Its layout code also has to position each value control from its title's new width. German titles differ in length from English ones, so fixed positions would overlap or leave gaps.

The test loads media and shows the window so that controls get real sizes. It switches to German and asserts the joined texts read "Titel: Von: Bis: Dauer: Kommentar:". It then checks four title/value pairs: each value's Left must equal the title's Left plus its ClientSize.Width plus LabelSpace. The comment row is only text-checked. A finally block switches back to "en" so shared static state does not leak into other tests. A final assertion confirms "Title:" returns. The Activated handler that writes "ACT" to standard error looks like a diagnostic, and it is unclear whether it should stay.